The OverlapCircleAll result arrays in Granat, Gracz and Wrog_reczny are all named c4s. The name is unclear and says nothing about what the arrays hold. Each should carry a descriptive name, "kolidery", matching the Polish naming used elsewhere, so the overlap and blast logic reads clearly. Behaviour must stay exactly the same.

In Granat's OnCollisionEnter2D, the grenade collects every collider within 2f of its position with Physics2D.OverlapCircleAll into an array called c4s. It spawns the wybuch object at its own position and destroys each hit object tagged "Wysadzalne". Then it destroys itself. The name c4s is unclear; the array simply holds colliders. The same name is used for the same pattern in Gracz's FindVisibleTargets-style methods (radii 1.5f and 2f) and in Wrog_reczny's 3f scan masked by the gracz layer. Renaming only Granat would leave the codebase inconsistent, so I rename all of them to kolidery together.

This is purely a local rename inside each method. Radii, layer masks, tag checks, component checks and loop bounds stay as they are, and the "Wysadzalne" test and the Destroy calls keep the same targets. The variable is local, so nothing outside these methods refers to it. No test can detect the change beyond the code compiling. At most, a play-mode check should confirm that a grenade still destroys only objects tagged "Wysadzalne" within range.